The blob helpers that copy files into and out of database fields read in fixed-size chunks, but their loops test each chunk against a hard-coded 2048 instead of the chunk size they actually request. If the buffer size is ever changed, the copy silently stops after the first chunk. Nearby code is also hard to read: the list import keeps a record number in a variable named as if it were a database file name, and there are throwaway temporaries. Make chunked copying follow the configured buffer size and make the names say what they hold, with no change in behaviour.

There are two chunked loops. One walks a file to total its size. The other writes a file into a blob field through reader.SetBytes. Each calls SqlReader.ReadBytes(BUFFER_SIZE), then keeps going while buffer.Length == 2048. Inside the loop, FileSize is advanced by BUFFER_SIZE and SetBytes is passed BUFFER_SIZE as the length. So each loop mixes the named constant with a bare literal. Today this works only because the two numbers happen to agree. If someone tunes BUFFER_SIZE, the condition fails on the first full chunk and the loop exits early. The size total comes out wrong, and the blob write stops after one chunk.

The fix is to test against BUFFER_SIZE in both loops. I prefer that to changing the chunk size to 2048 everywhere, because the constant is clearly meant to be the single place where the chunk size is set. A short read means end of file in both cases, so comparing against the requested length is the right stop test. I am not changing how the tail is handled: a final chunk shorter than BUFFER_SIZE still ends the loop. Whatever the code after each loop does with that last partial buffer stays as it is.

The rest is naming cleanup in the same file. In the tbListe import, each ';'-separated entry is split on '|'. The piece that is not the text column holds the entry's number, yet it lives in cDbFName, and its parsed value is an int called cNr. I am renaming these to cNrText and nNr so the type prefix matches the content. The conversion, the catch that breaks out on a bad number, and the rule that skips entries whose number is not greater than zero all stay the same. The INSERT into TbListe and the UPDATE that copies VRL from the source table build the same strings. Only the variable that supplies the number is renamed.

Smaller items follow the same idea. The file-to-byte-array helper returns a local named GetSQLBlob, which reads like a method name; I am calling it aBlob. SaveData copies FileName into cTarget for no reason, so File.Create can take FileName directly. The cleanup that deletes the tbListe.* files after import can loop over Directory.GetFiles directly instead of holding the array in WFiles. The per-file try stays where it is.

The form class that works with the list view and tree view gets the same kind of tidy-up. strIndex and strIndex2 are ints, so they become nItemIndex and nIndex. nOther becomes nImageIndex, because it holds a node's ImageIndex. Single-use temporaries such as the FORM value and SelLvItem are inlined. The renumbering loop and the image-index check keep their exact conditions, including the exclusion of 13. Before finishing I still need to look for any other literal 2048 that is paired with BUFFER_SIZE elsewhere in the project.

A test should pin down the buffer behaviour. It should round-trip files through import and export whose sizes are smaller than BUFFER_SIZE, exactly one multiple of it, and several multiples plus a remainder. Then it should assert that the stored blob and the rewritten file match the source byte for byte. It should do this again with BUFFER_SIZE set to some value other than 2048. For the list import, a string with a zero-numbered entry, a missing number and a non-numeric number should give the same TbListe rows and the same early exit on the bad number as before.